When I remove a patient from the blacklist ("patients non", the patients excluded from processing), every listed patient with the same last name disappears from the list on screen, not just the one I chose. For example, removing MARTIN Paul also hides MARTIN Anne. The screen and the stored blacklist can then disagree. Removing an entry should affect only that patient. Homonyms must stay listed.

In `DeletePatientExecute` the view model copies `Listpatient` and calls `RemoveAll(X => X.Nom == ((Patient)param).Nom)`. That drops every displayed patient sharing the surname. Then `PatientManagerNot.DeletePatientNot` is called with only the selected patient, so the stored list probably keeps the homonyms while the page no longer shows them. I'll switch to `test.Remove((Patient)param)` so only the selected patient goes. I'll still rebuild the `ObservableCollection` in one step so the view gets a single change notification, and I'll update the comment. `Remove` uses `Patient` equality, which is probably reference equality. The selected item comes straight from `Listpatient`, so that should match, but it's worth a look in case `Patient` overrides `Equals` on the name.

The existing test only ever had one MARTIN, so it never caught this. I'll seed the blacklist with MARTIN Anne through `PatientManagerNot.SetPatientNot`, then add MARTIN Paul via the search. I'll assert both names are stored in order and a fresh `PatientViewModel` lists two. After deleting the last entry, the page and the manager should each hold only MARTIN Anne. Seeding adds a second MARTIN to the blacklist, so I need to check the wait on `PatientManagerNot.Listpatient?.Count` still means what it should. The rest of the test, that `checkNewPatient` persists, stays as it is. Renaming the test to say "RemovedAlone" documents the intent.